In the quick stock definition form, the Alt+K shortcut should behave exactly like the save button. When the typed stock code already belongs to a card, the user must get the "Kayıt Mevcut. Stok Kartını Kullanın" warning. The existing card must be left untouched, not overwritten with the newly typed name.

The test already creates a card STK-J12 named "Kasar Peyniri" through FrmKisaStokTanim and checks the resulting document. The save button guards against reusing an existing code with the "Kayıt Mevcut. Stok Kartını Kullanın" message. The keyboard path in FrmKisaStokTanim_KeyDown for Alt+K probably reaches the save logic without that check, so the shortcut can write over a card that the button would refuse. I want the shortcut to go through the button's own handling, for example by triggering its click or calling one shared save routine. Copying the existence check into the key handler would let the two paths drift apart again.

The test should open a second form and type the same code STK-J12 with a different name ("Baska"). It fires the KeyDown handler with Alt|K and asserts that exactly the one warning appears. After closing the form, it checks that GetStockCode("STK-J12") still returns "Kasar Peyniri". That confirms the existing card's name was not overwritten. Other shortcuts in that handler probably deserve the same look.